Every button in the menu screens waits a hard-coded half second before it acts. That delay lets the press animation finish and avoids a black flash. The same literal appears across the menu, continue, review, hero, miracle and thank-you managers, and the miracle level-up screens use a separate short wait of about a tenth of a second. Tuning how responsive the buttons feel means hunting down every copy, and it is easy to miss one. That leaves inconsistent timing between screens. I want one shared place that defines these button delays, so every screen uses the same value and it can be changed once.

Right now each coroutine in MenuMgr that answers a button, such as GoToCloseMenu, GoToReview, GoToOption, GoToSeTest, GoToOK, GoToCredits, GoToGoBgm, GoToGoBgm2, GoToOKCredits and GoToGoPrivacyPolicy, starts with its own WaitForSeconds(0.5f). The same holds for the unnamed coroutine near the top that activates _backOption and _backCredits before calling SetMenuParam. Only after that wait does it save Global.saveData, open a window, or close one. Some of them show the "loading3" canvas first and then wait. The other managers follow the same pattern. ContinueMgr's waits are commented 暗転回避, which says the pause exists so the screen does not go black while the press animation plays.

The problem is not a wrong value. The same tuning constant is duplicated dozens of times, and MiracleMgr even spells it ".5f" instead of "0.5f". There is also a second, distinct delay: the 0.11f pause in the miracle level-up flows, which runs before the button re-check so the new price is compared with the reduced balance. That one serves a different purpose, so it should not be folded into the half-second value.

The code already routes shared state through Global, as with Global.saveData and Global.GetMiracleItemLVMage, so I'll add two constants there: BUTTON_TIME for the half second and BUTTON_TIME2 for the short re-check wait. A serialized field on each MonoBehaviour would let the values drift per scene again, which is the opposite of what I want. A helper coroutine would be more indirection than a one-number change needs. Keeping them as plain float constants means the WaitForSeconds calls stay as they are and only their argument changes.

For MenuMgr, every half-second wait becomes Global.BUTTON_TIME, and nothing else in those coroutines moves. Ordering matters in places. Showing the loading canvas before the wait, saving after it, and in the other managers setting GameMgr._state before closeWindow in ThankYouMgr but after it in HeroMgr all have to stay exactly where they are. I'll set BUTTON_TIME to 0.5f so behaviour is identical. Some comments describe the delay in seconds, like "The window moves in after half a second" in HeroMgr and "the 0.5s animation" in MiracleMageMgr. Those stay accurate only while the value is unchanged, so I should word them against the constant or accept that they need updating if it is ever tuned.

The remaining files still need a look for stray literals. The pattern is widespread, so I'll search the project for WaitForSeconds calls with 0.5f, .5f, 0.11f and .11f, and check each one is actually a button wait before converting it. The WaitForEndOfFrame in ThankYouMageMgr is unrelated and stays. Any half-second wait that times something other than a button, such as gameplay, should keep its literal rather than be tied to the UI constant.

There is little logic to test. A check should confirm that Global.BUTTON_TIME equals 0.5f and Global.BUTTON_TIME2 equals 0.11f, so the refactor changes no timing. A manual pass is also worth doing: press Option, Credits, OK, Review, the BGM buttons and the miracle level-up. Each should still animate fully with no black flash before its window opens or closes. The level-up button should still disable correctly when the balance drops below the doubled price.